In the IfcStructuralCurveAction schema-specific interface Ifc4, calling getPredefinedType or getProjectedOrTrue returns only the base, schema-neutral enum type. Ifc4 callers then have to cast to get the Ifc4 enum variant. The Ifc4 interface should declare these getters with the Ifc4-specific enum return types, IfcStructuralCurveActivityTypeEnum.Ifc4 and IfcProjectedOrTrueLengthEnum.Ifc4. That way code working against the Ifc4 schema gets the narrowed type directly and consistently, as other Ifc4 type interfaces are being made to do.

Today IfcStructuralCurveAction.Ifc4 inherits a large set of interfaces, among them IfcStructuralCurveAction and IfcStructuralAction.Ifc4. Its body declares setPredefinedType, which takes the general IfcStructuralCurveActivityTypeEnum, but it declares no getters of its own. So getPredefinedType and getProjectedOrTrue come only from inherited declarations, probably typed with the general enums, and an Ifc4 caller must cast the result. The same gap exists across many type interfaces: wall, roof, ramp, pile, stair, valve, pump and others each need an Ifc4 or Ifc2x3 narrowed getter. I'm handling them together so the pattern stays uniform.

I'm redeclaring both getters in the Ifc4 interface with the "new" modifier and the schema-specific return types. C# has no covariant interface returns, so "new" is how a sub-interface hides the inherited member with a narrower signature. The setter stays untouched and keeps accepting the general enum, since widening the setter argument is harmless. Narrowing it would break existing callers. IfcProjectedOrTrueLengthEnum needs care too. The planar action's Ifc2x3 interface gets the matching narrowing for getProjectedOrTrue, so I also expose the Ifc4 variant here for the curve action.

Because these are now distinct interface members, the Instance class and any other implementer of IfcStructuralCurveAction.Ifc4 must provide implementations returning the Ifc4 enums. The general-typed versions are probably best kept as explicit implementations forwarding to them. That still needs a look. A test should fetch both attributes through an IfcStructuralCurveAction.Ifc4 reference without casting. It should confirm the values match those read through the base interface, including when the attribute is unset.